The 8400's Oscilloscope tab has no end-to-end test against the simulated device. Nothing exercises recording with it: choosing each channel's signal source in the signal source dialog, starting a recording, and loading the recorded data. A broken step anywhere in that chain goes unnoticed. I want a session test that records a couple of the simulated 8400's variables every millisecond for a second through the real UI. It should check the dialog's tabs and that each channel gets plausible recorded values. The device must be removed again afterwards so later tests are unaffected.

The session helpers can already drive dialogs. When the helper that picks a row in a dialog finds the row, it sets `row.Selected` and clicks the form's `AcceptButton`. Otherwise it returns false so the surrounding answering loop tries again. The 8400's signal source dialog spreads its sources over tab pages ("Application Variables", "Motor Control Variables", "Formulae"). Selecting a tab fills its list anew. So marking a row in a grid on a page that is not the selected tab, and accepting at once, does not reliably choose that source.

I will make the chooser check first whether the row's grid sits on a `TabPage` that is not its `TabControl`'s selected tab. If so, it selects that tab and returns false, and the row is taken on the next turn, after the list has been refilled. To find the page I add a small recursive `Ancestors` walk up the parent chain. Grids that are not on a tab page behave exactly as before. I prefer this to setting the oscillogram's channels directly in the model, because the point is to test the path a user takes: double-clicking the channel name, then choosing in the dialog.

The new `Record8400InOscilloscopeTab` follows the existing pattern. It adds "Device 8400" online, opens the Oscilloscope tab and waits until the control is enabled. Two dialogs may appear, and both are the tool's offer to load a recording. I recognise that offer by its `AutoUploadCheckBox`. When opening the tab I decline it. After starting the recording I accept it, then wait until every channel's `RecordedValues` is non-empty. For each source the helper invokes `OnCellDoubleClick` on the channel grid's `NameColumn` and records the dialog's tab titles. It then sets `SampleRate` and `TimeBase` on the selected online oscillogram and presses `tsStartRecording`. It returns the tab titles followed by one line of values per channel, treating null `RecordedValues` as empty. Device removal sits in a `finally`, so a failure does not leave the device behind for other tests.

This cannot pass on its own. The simulation needs an oscilloscope handler for the 8400 that acts on the start and stop commands, steps through the state codes and serves the recording file. In the device state flags, `Done` has to map to `DataValid` rather than `RecordingFinished`. That is the state in which the 8400 presenter loads the data as new. Other places that read `Done` probably need a look after that remapping.

The test should pin down the dialog's three tab titles in order and 1001 values for output frequency, all within 0 to 500 and not all equal, so the value really moves. It should also pin 1001 values of exactly 560 for the DC-bus voltage, which shows each channel got its own variable.